On the 单笔费用报销 panel of the one-by-one payment form, the two payer radio buttons (pick an existing payer or type a new one) do nothing when clicked, so a user cannot switch to typing a new payer there. The other panels switch normally. Separately, the required-field payer labels on every panel sit flush against the left edge of their containers. Clicking these buttons should switch them like everywhere else, and the labels should be inset slightly without moving where their right-aligned text ends, so the columns still line up.

Today radioBtnPaymentSel_FeiYongBaoXiao and radioBtnPaymentInsert_FeiYongBaoXiao are the only radio buttons in this part of the designer with AutoCheck set to false. With AutoCheck off, a click raises Click but never changes Checked. Unless a handler sets the state itself, the select button stays checked, because it starts with Checked = true, and the insert button can never be chosen. That matches the report: the panel is stuck in "select existing payer" mode. The payer flow on the other kinds, such as the _PanelAuthrize_ShouKuan and _PanelAuthrize_BoKuan buttons, probably depends on the default AutoCheck behaviour.

One alternative is to keep AutoCheck off and set Checked explicitly in the Click handlers. I would rather drop the AutoCheck = false assignments so the two buttons behave like every other radio pair on the form. Both sit in the same container, so checking one clears the other without extra code, and Checked = true on the select button stays as the initial state. Before I settle on this I still need to read whatever Click or CheckedChanged handlers are wired to these two buttons. If one of them toggles Checked itself, for example by negating it, then restoring AutoCheck would undo that toggle and leave the button unchanged again. If they only set Checked to true, or just enable and disable text boxes, the change is harmless.

The label work covers the payer labels on each of the five panels: labelPaymentAc, labelPaymentACName and labelPaymentAccount, plus their _PanelAuthrize_ShouKuan, _PanelAuthrize_BoKuan and _PanelTransBySubCor counterparts, and the two _FeiYongBaoXiao labels, labelPaymentAc_FeiYongBaoXiao and labelPaymentACName_FeiYongBaoXiao. Each currently starts at x = 0 with width 104. I will move each to x = 2 and shrink it to width 102, so the right edge stays at 104. Because TextAlign is TopRight, the text still ends in the same place beside its input box. Only the left bound of the label moves off the container edge. The longest text, "*付款账户名称：", has to fit in the narrower width, and I will check that in the designer. The y positions (45 and 71), the sizes' height of 12 and the TabIndex values all stay the same.

I am keeping these edits in the designer file rather than adjusting positions in code at load time. The form is laid out entirely in InitializeComponent, and a runtime shift would fight the designer the next time someone opens the form. This work comes alongside fixes elsewhere to the 费用报销 payer handling, so the panel has to be reachable by clicking for those fixes to matter at all.

A test should show the Click to work as a user gives it, so it should use PerformClick rather than setting Checked directly. After clicking radioBtnPaymentInsert_FeiYongBaoXiao, that button is checked and radioBtnPaymentSel_FeiYongBaoXiao is not. Clicking the select button reverses this. A full line entered on that panel with a typed payer name should then reach the list through the add button, just as the authorisation panels do. For layout, a small check that every payer label has Left == 2 and Right == 104 on all five panels would keep a later designer edit from shifting one panel and not the others.